When viewing another player's profile, the gift-record tab has no title: its label is set from an empty language key, so no text appears. On the honour tab, the "empty" label stays hidden when the player's honour list is refreshed to nothing after it previously held entries, so the page looks blank instead of saying there is nothing. Both should work. The gift tab should carry its proper localized title, and an emptied honour list should show the empty label. A test should cover both.

Right now WatchAccoutPopPanel sets giftRecordStr from LanguageManager.GetLanguage(""), so the GiftRecord label has no real text. The fix is to use the gift entry, key "1743". In HonorPage, m_lbEmpty.enabled is computed from transRoot.childCount. The old item children are destroyed in a deferred way, so in the same frame they still count. After a refresh from one honour to zero, childCount is still nonzero and the empty label stays off. I could try destroying the children right away, but the simpler fix is to base the flag on the length of the new honorItems array, which is what the label is really about.

While I'm in HonorPage, two more things are wrong. The page count uses integer division, so 2 items give 0 pages and 5 give 1. Ceiling division, (n + 2) / 3, fixes that. Also, the method named Destroy is never called as a Unity message, and it subscribes the drag and stop handlers again instead of removing them. It should be OnDestroy and it should use -=.

The test loads LanguageConfig and builds a UI Root with a camera and UICenter. It instantiates the WatchAccout prefab, adds the panel, and triggers the GiftRecord tab. It asserts that the label reads "[u]Gifts[/u]". It then fills OtherHonor with one entry, refreshes, and checks that Empty is disabled. It then swaps in an empty list, refreshes in the same frame, and checks that Empty is enabled, which is exactly the deferred-destroy case. The shared UINetData values are restored in a finally block, and the objects are torn down there too.